The recharge panel subscribes to six events (claim reward, recharge activity info, the VIP reward response, open recharge activities, month card reward and tab reminder updates) using bare integers such as 4003 or 3508. Nobody can tell from the code which event each number means. A typo would silently attach a handler to the wrong event, or leave it registered after the panel closes. The panel should refer to these events by their readable shared names, matching how the other UI panels are being updated. Behaviour should stay exactly the same.

Right now `RegisterEvent` on this panel hooks six handlers into `QEventCenter` using raw ids: 4003 for `RechargeClaimReward_Handler`, 3346 for `GetRechargeActivity_Handler`, 3502 for `RechargeWing_Handler`, 3507 for `GetExtraOpenRechargeActivity_Handler`, 5040 for `GetMonthCardReward_Handler` and 3508 for `UpdateTabRemind_Handler`. `UnregisterEvent` repeats the same six ids. It builds a fresh `Event_Handler` delegate for the same method each time, which works because delegate equality compares method and target. The comment above the unregister block states this pairing.

The behaviour is correct, but nothing in the code ties a number to a meaning. Whoever sends these events elsewhere also has to use the same bare numbers. A wrong digit on either side compiles fine and fails quietly. On the unregister side, that would leave a stale subscription on a destroyed panel. Reviewers also can't check the register and unregister blocks against each other except digit by digit.

I'll use the named members of `QEventType` in both blocks, so each call reads as the event it means. I could declare private constants inside this class instead, and that is the smallest local fix. It would still leave every sender and every other listener with its own private copy of the number. The same sweep is already moving other panels to the shared names: the city ruins panel, trade, totem, the batch gift opener and the virtual battle hook. Using one shared source keeps sender and listener from drifting apart. I'm keeping the new-delegate-per-call style as it is, so the handler wiring doesn't change.

The important detail is mapping by value, not by handler name. 3502 corresponds to `EVENT_UI_VIP_UPDATE_REWARD_RESPONSE`, even though the method is called `RechargeWing_Handler`. If I picked the constant by what the handler sounds like, I'd change which event it listens to. Likewise 3508 is `EVENT_UI_UPDATE_TAB_REDMINE`. The spelling is odd, but it is the existing name, and I'll use it rather than invent a corrected one. I also need to confirm each of the six names really carries the old integer: 4003, 3346, 3502, 3507, 5040 and 3508. I need to look at how `QEventType` is declared too. If it is an enum rather than integer constants, `RegisterEvent`, `UnregisterEvent` and `SendEvent` on `QEventCenter` must accept it without a cast. Otherwise every call site changes shape.

Beyond this file, whatever sends these six events probably still passes the bare numbers. Those sites should move to the same names so a search on a constant finds both ends. The numeric literals nearby in other panels, such as the `QMessageService.RegisterMsg(6138, ...)` message id, belong to a separate service. They are outside this sweep unless a matching set of names exists there.

A test should pin down that each named member resolves to the exact integer it replaces. It should also check that register and unregister use identical ids for each handler. A behavioural check would open the panel and fire each of the six events, confirming the intended handler runs. It would then close the panel, fire them again, and confirm none of the handlers is invoked. That shows unregistration still matches registration under the new names.